Phoenix creative (ad) performance reports cannot be read today. Their Chinese column headers for the ad ID, title, both descriptions and display URL are not recognised, so ad-level stats never reach local ads. We want ad reports parsed like keyword reports.

The header map at the top of this reader turns Phoenix report column names into property names. Today it covers the metric columns plus the account, campaign, ad group and keyword columns, ending with 关键词 and 关键词keywordID. It has no entries for creative columns. A creative report's 创意ID, 创意标题, 创意描述1, 创意描述2 and 创意显示URL are therefore probably dropped or rejected. That means there is no AdID to match rows to local ads. I'll add those five headers, mapped to AdID, Title, Description1, Description2 and ShowUrl. This fits the existing pattern and needs no special parsing branch.

Elsewhere, CreateReportKey now builds keys for an account, campaign or ad group object itself, so I should check that Read fills AdID into the key fields the same way it fills KeywordID. I also need the perf row type to have those five settable properties. A test should parse a creative report sample and assert that the AdID and text fields land correctly and that the row's key matches the local ad's key.